When a chaos state is applied while its caster (or target) is missing, the target is never switched to the caster's camp. Yet when the state ends, the target's camp is overwritten with a default value, so a unit can land in the wrong camp. A chaos that took no camp should give none back, leaving the target's camp untouched.

In SkillChaosState the backup field is a plain EUserCamp. It is written only in the branch where both target and caster exist, just before the target takes the caster's camp. The clear path writes _campBackup back whenever the target exists. So if the caster was gone at apply time, clear assigns the enum's default to a unit whose camp never changed. The existing comment even says so. That default is some camp, not "no change", so this is a real bug.

I'll make the field a nullable EUserCamp and only restore when it HasValue. This keeps "no backup taken" apart from any real camp. A separate bool flag would also work, but the nullable holds both facts in one field. I'll also reword the comment to say clear leaves the camp as it is. A test should apply chaos with caster id 0 to an eCamp2 target, end it at once, and assert the target is still eCamp2.